On the quotation form, several controls do nothing. Clicking the send button doesn't print the document. Double-clicking a part-number line doesn't open its details. Clicking a column header lets the grid re-sort rows, which breaks the main-line/alternates grouping. The same dead-control problem shows up on the part-number form's navigation buttons and context menus. These handlers must fire again so the forms behave as intended.

In FRM_QUOTATION, BTN_SEND_Click, FPS_PN_AutoSortingColumn and FPS_PN_CellDoubleClick are declared as plain Private Subs with no Handles clause. Unless something wires them with AddHandler, which still needs a look, the controls raise their events and nothing listens. As a result, PrintDocument is never called from the button and sorting is never cancelled. The comment on AutoSortingColumn explains why sorting matters: row order carries each group of a main line and its alternates, and the upward walk to the group line depends on that order. Sibling handlers in the other partial file, FPS_PN_CellClick and FPS_PN_SelectionChanged, have the same gap, as do many FRM_PN handlers (the prev/next item buttons, the store-details cell click, the history context menus).

I'll restore the wiring by adding Handles clauses, not AddHandler calls in the constructor or Load. That keeps declarations next to the code and matches how WinForms designer code expects WithEvents fields. This only compiles if BTN_Send and FPS_PN are WithEvents fields in the designer file, which I should confirm. I also need to check that nothing else already attaches these handlers, or they would fire twice. Tests should cover three things: the send button prints once, a header click leaves row order unchanged, and a double-click on a data cell opens the details except on sheet index 1 or on headers.